The upgrade card popup filters and tags cards using old enum names. It excludes Golem cards and tags its offered entities with the UpgradeableCard area. The card enums have been renamed across the project: the excluded category is now Affliction, and card areas use shorter names. This popup needs to follow those names so it builds again. It should keep offering only cards that can take one more upgrade.

Right now the popup walks the run's cards and builds each card's behavior. It creates an entity only when the behavior is an IUpgradeableCardBehavior, QualityModifier + 1 is still at most MaxUpgrade, and the card type is not Golem. That entity gets scale 1, the card data, and CardArea.UpgradeableCard. The popup then reads every UpgradeableCard entity back to build the card nodes. On close it marks all of those entities destroyed, not only the selected ones. The related popups are being moved to the new names: Collection/OwnPile become OriginalDeck or Choose, Options/Collecting become Buy, Gloves gives way to Affliction, and Collectible becomes Quest. So the old names in this file probably no longer exist.

I only rename. The type check becomes CardType.Affliction and all three UpgradeableCard uses become CardArea.Upgrade. The filter logic and the destroy-all cleanup stay as they are. The create, read and destroy steps must all use the same area. If any one is missed, cards either never show or their entities leak into the next time the popup opens. Other code that reads CardArea.Upgrade still needs a look, because stale entities there would show up in this popup. A test should check three things: Affliction cards are left out, cards already at MaxUpgrade are skipped, and every Upgrade entity is destroyed on close.